The metaclass for TfrmNewPrice, like those of the other TEcoDialog descendants, inherits from `TEcoDialog.l` and takes its parent from `TEcoDialog.l.lj`. These names are unclear and hide what they refer to. The dialog's metaclass should name its base metaclass and that metaclass's shared instance in readable, self-describing terms.

Right now MetaTfrmNewPrice derives from `TEcoDialog.l`. Its constructor sets FInstanceTypeHandle to TfrmNewPrice's type handle and FClassParent to `TEcoDialog.l.lj`. The comment says that parent is the metaclass for the base class TEcoDialog, but the names `l` and `lj` don't show it. The base metaclass for TEcoDialog is now named `MetaTEcoDialog`, with its shared object exposed as `Instance`. That matches the Meta-prefix convention this class already follows. So I only need to point the base type and FClassParent at those names. Behaviour should not change, because it's still the same parent metaclass and the same instance.

This can't be done in one file. Every other TEcoDialog descendant's metaclass, such as TFindZkey, TfrmNewBarcode and TfrmNewStaff, needs the same change. So do the TDataForm, TEcoFrame and TReportBase descendants with their own base metaclasses. Any leftover reference to `l` or `lj` will stop compiling, so a full build is the main check. A test should confirm that MetaTfrmNewPrice's class parent is the same object as TEcoDialog's metaclass instance.